The numeric range validation rule throws an exception when the input is not a valid integer, for example letters or a number too large for an int. Such input should fail validation with the normal range message instead of crashing the binding or validation pipeline.

Right now the rule calls int.Parse on value.ToString() with NumberStyles.Number and cultureInfo.NumberFormat. Anything that doesn't parse, such as non-digit text or a value outside int's range, throws a FormatException or OverflowException from inside Validate. A validation rule should report bad input through its ValidationResult, not through an exception, so this is the bug. I'm switching to int.TryParse with the same style and format provider and returning a failed ValidationResult when the parse fails. That keeps what counts as a valid number exactly the same and only changes how failures are reported. For the message I'm reusing ResourceMessages.CM_MSG_NUMERIC_RANGE, the shared range message, rather than adding a new resource string.

The comment above still holds: cultureInfo.NumberFormat is still read, so a non-null culture is still required. The inclusive bounds logic after the parse stays as it is. Tests should cover three things. Text like "abc" and a value that overflows int should each return an invalid result with that message and not throw. Values inside the bounds, for example "10" and "20" with MinValue 10 and MaxValue 20, should still pass.